Double taps in the gesture controller are not reliably told apart from single taps. The tap-count check fires too soon after a tap, so a double tap can come out as a single tap, or as both a single and a double. Each double tap should produce exactly one double-tap result.

Today `singleOrDouble` waits 0.05 seconds and then reads `touch.tapCount` from the touch that the last Update stored, not from the touch that started the coroutine. That window is far shorter than a human gap between two taps. So the first tap's check has usually finished and logged "Single Tap" before the second tap arrives. The second tap's check then sees a count of 2 and logs "Double Tap", which gives the wrong single-tap result as well.

I plan to lengthen the wait to 0.3 seconds so it spans a normal double-tap interval. The first tap's check then reads the updated count of 2. Its `StopCoroutine("singleOrDouble")` cancels the check the second tap started, so the double tap is reported once. The old comment says a pending single-tap check may still run; that no longer describes this flow, so I'll rewrite it. The trade-off is that a single tap now reports later. No other files change alongside this, and I still need to confirm the coroutine is started by name so the stop call actually applies. A test should confirm that two taps within the window give one "Double Tap" and no "Single Tap", and that a lone tap gives only "Single Tap".